The System.Drawing and PDF drawing contexts do not build as whole classes. Their drawing code calls measuring helpers, per-widget draw overloads and state such as PreserveFormField that no part of the class declares. Both classes should compile as complete types so document rendering works again.

Right now DrawingContext is a plain class. Its head declares its own state: AutoTagIndex, autoTagCount, OverLappedShapeWidgets, the underline and strike-through caches, currParagraph, ClipBoundsContainer, m_rotateTransform, currHyperlink and AutoTag. The drawing code calls members that nothing declares, such as the MeasureString overloads and PreserveFormField. PDFDrawingContext has the same gap, with calls like the per-widget Draw overloads and DrawChart. I will make both classes partial and add one companion piece for each that supplies the missing members. That way the existing drawing code stays where it is instead of being rewritten around the gaps.

Once the classes are partial, a field declared in two pieces will not compile. So each field has to be declared exactly once. I take the fields out of the class heads, including DEF_SCRIPT_FACTOR, PDFGraphics, FallbackFonts, FontStreams, Graphics and m_previousLineCommentStartMarks on the PDF side. They then need to live in one piece, probably the companion, and I still need to check that. Initializers matter too. ClipBoundsContainer and AutoTagIndex were created inline, and they must still start non-null. A test should render a document to image and to PDF and check output matches. It should also cover MeasureString with empty text, all caps, small caps, scaling and text longer than 4000 characters.